The OBDEREN4015 pages call the shared driver with registers and values written as hex text, for example "14" or "0004". The OBDEREN4162 driver only accepts numeric register access, so those pages have nothing to call. The driver should accept hex-text register reads and writes so the 4015 pages can reach the chip.

The OBDEREN4162 driver already has ReadReg, which takes a byte address and returns a ushort through an out parameter, and WriteReg, which takes a byte address and a ushort value. The OBDEREN4015 view model calls driverInstance.SetRegister(QCOUNT, …) and probably reads registers by hex name as well. The 4015 engineering model now builds on the 4162 one, and its register map holds byte addresses with group names. I'll add two thin wrappers to the driver. GetURegister parses the hex string with Convert.ToByte(hex, 16), calls ReadReg and returns the data, which is 0 when the read fails. SetRegister parses the address and the value from hex and calls WriteReg. I'll keep the conversion inside the driver so the callers don't each repeat it.

The value must be hex too. The QCOUNT reset currently passes decimal text, so it needs to format with ToString("X4"). Bad text throws FormatException, and an address above FF throws an overflow exception, so the callers' try/catch blocks still matter. A test against the fake bridge should check that SetRegister("14","0004") writes 0x0004 to register 0x14. It should also check that GetURegister("14") reads back the value seeded in the device's registers.